The mirror scan's results are awkward for a caller that must act on them in one pass. When the scan is unsound or the brake trips, it reports no decline plan at all, so every consumer has to special-case that. It also counts rows in a state whose name no longer matches the "declined" wording used everywhere else. A caller should get a plan it can always apply, one that is simply empty when nothing may be declined.

Right now `MirrorScan` leaves `Declines` null unless the walk was sound and the brake did not trip. A caller that marks the declined ids in the index would have to null-check before reading `Ids`. An empty `MirrorDeclinePlan` means the same thing, "decline nothing", and lets the caller pass `scan.Declines.Ids` straight through. That is why I prefer it to keeping null and guarding at each call site. The brake information does not depend on it: `BrakeTripped`, `WouldDecline` and `HeldBack` still carry what was held back. I still need to check that no existing code tells "no plan" apart from an empty plan by testing for null.

The enum member `MirrorState.Tombstoned` has become `Declined`. The incomplete-scan early return and the main loop both compare against it, so both move to the new name. The report's `Tombstoned` count and the local `tombstoned` counter keep their names, since they are just tallies. The `RecycleReport` doc comment points its cref at `RecycleOnDisk`, which needs to become `RecycleBin` or the reference stops resolving. Tests should check three things. A tripped brake gives a non-null plan with no ids, and `HeldBack` still lists the declinable rows. An unsound scan also gives an empty plan. Rows already in `Declined` are counted and skipped, not treated as missing.